In this test, the desktop shortcut file is read from disk twice in a row, once for each assertion about its contents. Read it once and check both the target path and the working directory against that same content. The test is simpler, and both checks run on one snapshot.

The test asserts that the shortcut contains the line "TargetPath=" followed by launcher.GameDir and "sgfsol.exe". It also asserts it contains "WorkingDirectory=" followed by launcher.GameDir and a newline. Each assertion calls File.ReadAllText(launcher.Shortcut) on its own. That is redundant I/O. It also means the two checks could in principle see different contents if anything touched the file in between. I want a single local string holding the shortcut text, with both Assert.Contains calls run against it. That mirrors how the registry values.xml is already read into a local just above.

The assertions stay the same. The expected substrings, including the trailing "\n" on the working directory line, keep their current form. Only the source of the text changes. After that the test goes on with launcher.Start("--tokenLogin=1 --source=client") and asserts that the shortcut no longer exists. Reading the file earlier into a local doesn't affect that later existence check, because the read happens before Start runs. No other code needs to change.